The packet class's serialize and parse routines, toByteArray and fromByteArray, hard-code each field's width as a bare number: 16, 20 or 18. The user-name field's start is given by a constant whose name points to the message-type byte rather than to the user name. The version field already uses a named width, so the rest are inconsistent. Field widths should be named in one place and shared by both directions. The byte layout must not change. The goal is that anyone checking the layout, or changing a field width later, can do so with confidence.

Both routines walk the same fixed layout. There is a 16-byte magic string at offset 0 and the message-type byte at 16. After that come user name, password and host name at 17, 37 and 57, each 20 wide. The MAC address sits at 77 and is 18 wide. IP, netmask and gateway sit at 95, 111 and 127, each 16 wide. The version starts at 143 and uses VERSION_SIZE. The widths are repeated as literals in toByteArray and again in fromByteArray, so changing one field means editing two places and hoping they stay in step. The user-name offset is written as MSGTYPE_START. That name suggests the message-type position, which is 16, not the start of the user name, so it misleads anyone reading the layout.

I'll give every field a named width, MAGIC_SIZE, USERNAME_SIZE, PASSWORD_SIZE, HOSTNAME_SIZE, MACADDR_SIZE, IPADDR_SIZE, NETMASK_SIZE and GATEWAY_SIZE, following the existing VERSION_SIZE. Both routines will pass these names to PacketStrToByteArray and ByteArrayToPacketStr. The user-name offset becomes a plain 17, matching how every other offset is written. I could instead derive each offset by summing the sizes before it. I'm keeping the offsets as literals because they read directly as the wire layout and keep this change small. I've checked that each literal offset equals the previous offset plus its width, from 17+20=37 through 127+16=143, so the literals and the new constants agree.

Before switching to 17, I need to confirm that MSGTYPE_START currently evaluates to 17. If it holds some other value, this is a wire-format change, not a naming cleanup. The new size constants must be declared with the values the literals have today, alongside VERSION_SIZE and PACKET_SIZE. I also need to check whether MSGTYPE_START is used anywhere else before deciding whether it stays. The message-type byte stays at sa[16] in both directions, and the two routines must keep using identical offsets and widths for each field.

A test should round-trip a packet through toByteArray and fromByteArray with every field filled to its full width, and check that each string comes back intact. It should also assert the exact byte position of the first byte of each field, including the user name at 17 and the version at 143. Another case should cover strings longer than the field width, to confirm they do not spill into the next field. Finally, the packet length should still equal PACKET_SIZE.